Several calculation routines in the pile settlement analysis module still take the older calculation-report writer and the older project-information type. Callers elsewhere in the pile analysis are moving to the newer formula-formatting report builder and project-info object. These routines include the structural spring setup, the DIP/TRM design shear at stress points, the IS 2911 bearing-factor and adhesion-factor helpers, and related code in other parts of the module. Until they accept the same objects, callers cannot hand over what they already hold. Report text and all computed values must stay exactly as they are now.

Right now SetStructuralKsprings and IS2911_GetAdhesionFactorCurve take a ProjectInformation by reference. SetStressPointDesignShearTRM_DIP, Nq_IS_2911_2010_FULL and Nq_IS_2911_201 take a MyXML_Result by reference as the report writer. The rest of this partial module is switching to FormulaFormatting.FractionBuilder for report output and ProjectInfoHelper.ProjectInfo2 for project data. That covers the Texas cone shear routines, CalculatePileWeightOnStressPoints, CalculateStructuralCapacityWithCodes and the DCP plate capacity routine, which also moves from General_SoilCode to SoilCodeDefaults.SoilCodeSet. Because these parameters are ByRef, a caller holding the newer objects cannot cleanly pass them to routines still typed to the old ones. Under strict typing it probably would not compile at all.

I could add overloads that keep both signatures, or wrap the new builder in an adapter that looks like MyXML_Result. Both would leave two parallel paths through the same geotechnical formulas, and both would have to stay in sync. Changing the parameter types in place keeps one implementation and matches what the sibling files are doing. So I retype only the parameters and leave the bodies alone.

The main risk is member coverage. The bodies call things like MyXL.Add_SimpleText and Add_SimpleEqual, and elsewhere MyI.ConvDX. IS2911_GetAdhesionFactorCurve converts cohesion to unit system 2 before comparing with 40, so it relies on whatever conversion members MyI offers. I still need to check that FractionBuilder and ProjectInfo2 expose every member these bodies use, with the same names and meaning. Otherwise unit conversions or report lines could change quietly. The ByRef modifiers, the Shared modifiers and the other parameters stay as they are. That includes the odd IsRAD As Double on Nq_IS_2911_201, which is not the point of this work. The doc comment on Nq_IS_2911_2010_FULL says type 2 passes -1 as IsRAD and any GeneralType outside 0, 1 or 2 leaves the result at 0. None of that branching is touched.

Every call site of these five routines also has to pass the new types. That probably means the analysis drivers that build the report object and project info, and they need a look. I would search for each routine name across the project. Any leftover MyXML_Result or ProjectInformation variables feeding these calls need the same switch.

Tests should pin down unchanged numbers and text. For the adhesion curve, the documented points still need to hold: alpha is 1 up to 40, 0.662 at 40 and 0.417 at 100, in unit system 2. For the Nq helpers, pile type 2 still uses the driven curve and every other value uses the bored curve. The SetStructuralKsprings case in its doc comment should still give 5 points and 4 springs, with zero-length segments leaving 0. Report output from the DIP shear routine, written through the new builder, should match the text produced before.